The battle tests reach a quest battle by having the server create the room directly and then forcing a switch to the Battle scene. Instead, they should get there the way a player does: tap Quest on My page, pick the chapter and stage, and press attack. That way the Quest scene's flow gets exercised too.

Right now QuestTests holds the helper that taps a list row by its visible text. It waits for the label, climbs the parents to the nearest UIButton, and taps that object by its full path. Label and PathOf are private statics in the same class. BattleTests' EnterQuestBattle skips the Quest scene entirely. It calls Server.State.CreateBattle and ChangeScene, and its comment says the Quest scene's prefabs are not here yet. Now that BattleTests can walk through Quest, it needs the same row-tapping. So I'm moving TapRow and Label up into PlayerGameTest as protected statics. PathOf stays a private static there, since subclasses only need the other two. This beats copying them into BattleTests.

Going through the real stage may put a different number of enemies on the field than the old direct room did. So the continue test should capture m_LabelRightPanzerNum at the start and compare against that, not a fixed "2". It should also assert "0" after the win.